The evaluation main screen's view models no longer build against the updated shared assay-management and folder-tree libraries. Members they rely on have been renamed or moved: the item-selection notification, the applied-signature lookup, opening an evaluation version, date formatting, tree refresh, and disposal of the folder tree service. The screen should compile again and behave as before. Selecting an item must still update the details pane. History versions must still list their signatures and open correctly. Dates must show without seconds. Refresh must reload the tree. Closing the screen must still release its subscriptions and service.

Right now the view model hooks item selection through a static event, FolderItemsViewModelBase.SelectionChangedExt, in both the constructor and Dispose. It builds history details by asking EvaluationsItemsViewModel for GetAppliedSignatures and OpenEvaluationVersion. It formats dates with a FormatDateWithoutSeconds extension on the date values. RefreshData calls FolderTreeViewModel.UpdateAndInvalidateTree. Dispose calls _folderTreeService.Dispose() directly. Each of these points at an API the shared libraries have reshaped, so the file stops compiling. The sibling view models break the same way: they pass renamed SearchItemType values, use the GxPItemsMode.OnlyGxP spelling, and build AlertPanelViewModel without a severity. That means this is one coordinated adaptation, not a local fix.

For selection I subscribe to EvaluationsItemsViewModel.SelectedItemChanged and unsubscribe the same handler in Dispose, so the two stay symmetric. The comment above the subscription still calls it static. I need to check whether SelectedItemChanged is static or an instance event. Either way the removal in Dispose stays, but the comment may need rewording. Applied signatures now come from _assayManager.ArtifactSignatureDataProvider.AppliedSignatures(v), which I still materialize with ToList for HistoryVersionDetailsAndSignaturesViewModel. The version detail action calls EvaluationsItemsViewModel.OpenEvaluation(v). I should confirm that this method, given a browse-data entry for an older version, opens that exact version and not the latest one. Otherwise the "Open evaluation version" action would quietly change meaning.

Date formatting moves to the static Formatter.FormatDateWithoutSeconds. I keep the null check on ModifiedDate and pass .Value, and pass CreatedDate directly as before. The "Created by" entry becomes just CreatedByUserName. "Modified by" still appends the identity name in parentheses, so the two rows no longer match in format. I want to check whether that difference is intended before settling it.

For refresh, RefreshTreeAndFolderItems replaces UpdateAndInvalidateTree. The name suggests it also reloads the folder's items, which fits what RefreshData wants. The folder tree service interface apparently no longer exposes Dispose. Adding IDisposable back to the interface would push the library change outward, so I cast to IDisposable and dispose only if the implementation supports it. I keep nulling the field afterwards so a second Dispose is still harmless. The same cast goes into the other view models that own a _folderTreeService.

Tests should pin down four things. Raising the selection event after Dispose must no longer reach the handler. A history version's detail item must carry the signatures returned by the artifact signature provider, and its action must open that version. Both date rows must render without seconds, with an empty string when ModifiedDate is null. Disposing with a service that does not implement IDisposable must not throw, and a second Dispose must do nothing.